Editing an edit check directly in the grid does not stick. After I select a check, open it for editing, change its name and save, the stored record probably keeps the old name. Inline edits should be saved to the database like any other change.

When the grid's action handler sees GridAction.Add or GridAction.BeginEdit, it calls ReadAll() so that sets added beside the grid on EditCheckPage show up as choices while a row is edited. ReadAll probably reloads more than the sets, likely the grid's own edit check list as well. If so, the row object the grid is editing is swapped out from under it, and the later Save hands Management.Update data that no longer carries my change, or is not the tracked entity. The fix I want is narrower: on Add or BeginEdit, refresh only EditCheckSets through a new EntityManagement<EditCheckSet> RetrieveAll, and leave the checks collection alone. That keeps the reason for the refresh, fresh sets, without the reload. I still need to check whether anything else depended on ReadAll running at that point.

The test creates a set and a check named "Natrium", renders EditCheckComponent, selects the row and clicks #Grid_edit. It then changes the first edit field to "Kalium" and saves. Last, it reads the check back through a fresh CorneaBankDb1Context, so it checks what was stored and not just the in-memory grid state.